In the Server coroutine serverI, the local names `ff` and `w` say nothing about what they hold. Readers have to work out that one is the outgoing form and the other is the request. The variables should get descriptive names so the request code reads clearly, and the behaviour must stay exactly the same.

serverI builds a WWWForm from every public property of the fields object, calling ToString on each value. It adds "game" set to "spotter", posts the form to url, yields until the request finishes and sets pedidoRealizado. On an error it logs "ERRO AO CONECTAR". Otherwise it logs the text and passes it to callback. All of that stays the same. Only the two locals get new names: `wwwf` for the form and `www` for the request. These match the WWWForm and WWW types they hold. The same cleanup is happening elsewhere in the project, for example `ttemp` becomes `sprite` and `cenario` becomes `decimosRestantes`.

The only risk is missing a use of an old name. So every reference must move together: the AddField calls, the WWW constructor, the yield, the error check, the log and the callback. The comment about a null property throwing still holds, and I am not changing that behaviour here. A compile is the main check. If there is a test, it should confirm that the same fields, plus game=spotter, are still posted and the response text still reaches callback.